Once the renaming tool has stamped text onto a photo, the original file stays locked. Other programs can't touch it, and neither can this tool, until garbage collection happens to run. Source files should be released as soon as processing finishes, whether it succeeds or fails.

Right now the method loads the source with Image.FromFile inside the try block. The cleanup at the end only sets objImage, format and objBrushText to null and then calls GC.Collect. GDI+ keeps a handle on a file loaded this way until the Image is disposed, so nulling the reference doesn't release it. On the exception path ("Error occured 1006") nothing is cleaned up at all. The graphics object and the shadow and text brushes are also left undisposed.

I'll declare objImage before the try and dispose it in a finally, with a null check for the case where FromFile itself throws. I prefer that to a using block because the existing structure and error counter stay untouched. In the success path I'll dispose objGraphics, objBrushShadow and objBrushText explicitly. The remaining null assignments and GC.Collect can stay for now. A test should confirm that the source file can be opened for writing or deleted right after processing, both when processing succeeds and when it throws.